In a dungeon, the party starts running to the next zone as soon as the current zone's enemies are cleared, even if a hero is still mid-action and its skill animation has not finished. The zone advance overlaps with unfinished hero actions, so battle flow depends on animation timing rather than on the heroes being done. The party should run on only after every hero has finished its current action. The battle tests' frame counts, HP values, throw outcomes and reported clear arguments should be updated to match the new, longer battles.

In MapManager, the zone-advance step runs only in a dungeon battle zone with a player present. If the game is in Battle mode, the current round equals the fight zone index and the zone is not clear, it switches to Run. If the mode is not Run, it returns. Otherwise it moves _NowFightZoneIndx to the next round and summons the next ground's monsters once the index reaches the end of the current setting. Nothing in that path asks whether the heroes are still busy. The moment the mode is Run, the zone index moves on, even with a skill still playing.

That is the problem. A hero's action can outlast the last enemy's death. The party then heads into the next zone, and perhaps the next set of spawns, while the skill is still running. I want the advance held back until all heroes are ready.

The smallest fix is in the same early return: also bail out while any entry in Managers.I.Mob.HeroList is non-null and its AnimCtrl.ReadyCheck() is false. The method seems to be checked again on later frames, so it should simply retry until the heroes settle. I could instead delay setting eGameMode to Run. But other code probably keys off that mode, and changing when it flips is a wider change. The guard only holds back the index change and the spawning. I'll add a short comment saying the heroes' actions finish while running. The null check matters because hero slots can be empty. I still need to confirm what ReadyCheck returns for a dead hero. If a fallen or stuck hero never reports ready, the dungeon would hang, and the lost-battle tests should show that.

Everything timed in frames shifts. Auto battle now takes longer, so the point where the capture tests switch auto off moves from 500 to 1270 frames. At that pause the dragon is at 202 of 1550 HP, not 150. With rating 4, the catch chance is 18% + (1 - 202/1550)^3 * 32%, about 39%. The first throw draws 65 and fails, and the second throw draws 23 and catches. So the test becomes TheSecondThrowCatchesTheDragon with one recorded fail before the catch. The dungeonclear emit changes to 6 turns and 1 dead player, where before it was 2 and 0. In DungeonBattleTest I'll build that field from Managers.I.Battle.MyPlayerDieCnt instead of a literal 0. The quest battles need 2400 frames instead of 1500.

The separate counters test in DungeonBattleMoreTest relied on three throws and the old timing. I'll fold its checks into the capture test. The gold label should read "40" when auto stops. After the catch, the mobbtn counter should read "1". For the tapped-enemy test, the slime now dies only after hero 4's and then hero 1's strikes, so it needs 95 frames. The salamander must still be at 550 HP, and SelectEnemyMob must return to None. Its old assertions about clearing both zones in one turn no longer hold with the wait, so I'll drop them. The won-then-capture test can reach the clear with Game.AutoBattle("dungeonclear") instead of a fixed frame count, and its second battle needs 1270 frames plus 100 before throwing.

The tests should pin down four things: the dragon's HP at the pause, the fail count after each throw, the exact dungeonclear arguments including turns and deaths, and the HUD counters. No engine exceptions should be thrown anywhere.